The "press" console command reaches far more than UIManager's own button handlers. It accepts inherited methods such as ToString or GetType, static methods, and methods with parameters it cannot supply, which then fail on invoke. "press" should only reach UIManager's own public handlers that take nothing or a single bool.

Right now the "press" case calls typeof(UIManager).GetMethod(words[1]) with no binding flags. That matches any public method, static or instance, declared on UIManager or inherited from object. The invoke then passes either null or a one-element bool array, depending only on the parameter count. So a handler with one non-bool parameter, or with two or more parameters, reaches Invoke and throws instead of being turned away. Methods like ToString or GetHashCode also run quietly when named.

I plan to move the lookup into a small helper that asks for Public, Instance and DeclaredOnly. It returns the method only if it has at most one parameter and every parameter is a bool, and null otherwise. Because the helper returns null for a rejected name, the type pattern fails and the "press" case is skipped, just as it is today for a name that matches nothing. I still need to check what later case or default then handles it. I am filtering by signature rather than keeping a hand-written list of handler names, because a list would go stale whenever UIManager gains a handler. One caveat remains: a name overloaded within UIManager still makes GetMethod ambiguous. The helper uses All, so the file needs System.Linq imported, which I still need to confirm. Tests should check three things: "press ToString" invokes nothing, a handler taking a non-bool argument is rejected without throwing, and a one-bool handler still receives true only when the third word is "true".